The logging helper is hard to follow because several local names say the wrong thing. The rows read back from the logging table are called communication rows. The insert result returned from the communication write is called "query". The formatted error level is called "rawErrorType". The default output stream is a bare 4 with a misspelled comment. Several values also pass through throwaway temporaries. Please tidy this so the code reads the way it behaves. Nothing observable may change: the same rows are sent, the same values are stored, and the same default stream is used.

This is a readability pass over the logging class, and I want behaviour to stay exactly as it is. The main problem is misleading names. In the loop that forwards pending communication entries, I select from the logging table by `logID_FK`, but I store the result in `communicationRows` and `communicationRow`. That makes it look as if I am reading the communication table. I will call them `logRows` and `logRow`. The guard stays as it is: forward only when exactly one row matches, then mark the communication entry with status 1.

In `writeToLogDatabase`, the local `rawErrorType` actually holds `getErrorLevelString(level)`. It sits right next to a separate `errorType` variable, which invites a swap. I will rename it `errorLevelName`. I will also rename `rawMessage` to `escapedMessage`, because it is the output of `escapeString`, not the raw text. The parameter order passed to `insertToLogging` has to stay exactly the same. Only the names change, so the placeholders still bind binary name, level, message, type, file, line, method and exception string in that order. In `writeCommunicationToDatabase`, the variable `query` holds whatever `insertToLogging` returns for the communication insert. That is probably the new row's identifier, so I will name it `communicationId` and give it an explicit string type instead of `var`.

For the default `debugStream`, I will replace the literal 4 with `(int)Stream.EventLog`. The constant then documents itself and the typo in the comment goes away. Before I do that, I need to confirm that `EventLog` in the existing `Stream` enum really has the value 4. Otherwise the default output silently moves somewhere else. I also want to check that `Stream` resolves to that enum and not to `System.IO.Stream`. The file qualifies `System.IO.Path` in full, which suggests `System.IO` is not imported, but I will verify this rather than assume it.

The rest is inlining single-use temporaries. Tomorrow's date becomes `DateTime.Now.AddDays(1).ToString("yyyy-MM-dd")`. The file name fallback becomes `getStackFrame(ex).GetFileName() ?? "Offset"`. The DateTime branch of `readValue` formats the reader value directly. The row builder passes `readValue(r, i)` straight into `row.Add`. None of these change evaluation order in a way that matters, and the exception-null early return in the file name helper is unchanged.

One spot needs care. I am dropping the `(object)` cast in `parameter ?? (object)DBNull.Value`. That only compiles if `parameter` is already typed as `object`. If it is, both operands share that type and the result is identical: null still becomes DBNull, so the provider writes SQL NULL. I will check the loop variable's declared type before relying on this. If it is anything narrower, the cast has to stay.

Tests should pin down that nothing moved. The default `debugStream` should still equal 4. A communication entry should be forwarded and marked sent only when its log lookup returns exactly one row, and left untouched for zero or several. The day range should still span today to tomorrow in `yyyy-MM-dd` form. A null insert parameter should still reach the command as `DBNull.Value`. The exception file name should still fall back to "Offset" when there are no symbols. Finally, a round trip through `writeToLogDatabase` and `selectFromLogging` should store the error level and the escaped message in the right columns.